The conflict-checking wrappers in the ReInput input classes reach their native fields through handle identifiers with long, meaningless names. Reading the ElementAssignmentConflictCheck, bool and int properties of this class gives no hint of which field each handle belongs to. That makes the accessors hard to review, and it is easy to wire a property to the wrong handle without noticing. I want each handle to carry a readable name that says what the field holds, consistent with the sibling conflict classes. Every property must keep reading and writing exactly the same native field it does today.

Each property in this class works the same way. The getter and setter take the object's native base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). They cast it to byte* and add the offset that IL2CPP.il2cpp_field_get_offset returns for a static field-info handle. Then they dereference the result as ElementAssignmentConflictCheck, bool or int. The offset is asked for again on every access rather than cached. The only link between a property and its native field is the handle it passes, and those handles have opaque names like NativeFieldInfoPtr_EhMwLSzqEMzGsZsCojjaOckrtuTu. Nothing in the accessor tells a reader whether the right handle is in use.

My plan is a pure rename of the handle identifiers. I keep the pointer arithmetic, casts and dereference types exactly as they are. The struct property's handle becomes NativeFieldInfoPtr_ConflictCheck. The two bool flags that sit next to it become CheckFlagA and CheckFlagB, because I can't yet tell them apart by meaning. The other bool handles become AllowPartialMatch and HasPendingConflicts, and the int handle becomes ConflictCount. I could also rename the native lookup strings or restructure the accessors, but I'm not doing either. The string passed to IL2CPP.GetIl2CppField is what the runtime resolves, so it must stay the original field name. The sibling state class is to follow this pattern: its readable handle names will be assigned from GetIl2CppField calls that still use the old field strings.

This has to happen together in several places. Each handle's static declaration in this class has to be renamed, along with the static initialiser that assigns it. Probably both sit elsewhere in this file and still need a look, and the initialiser's string arguments must stay untouched. Any other code that refers to these handles by their old names has to follow. The sibling ConflictInfoEnumerator and the ConflictCheckState2 initialiser are getting the same treatment, so I'll keep the naming style consistent across them. I still need to check whether anything outside these classes names the handles directly.

The main risk is crossing wires. If I give a bool property the handle meant for its neighbour, the code still compiles and types still match, but the property silently reads the other flag. I'll rename one handle at a time and match the declaration, the initialiser's lookup string and both accessor uses for each. I also need to watch for name collisions. ConflictCount and ConflictCheck will appear in more than one nested class. That is fine across separate classes because each handle is scoped to its own class. Inside a single class, though, every new name has to be unique.

The getter and setter of each property must end up using the same handle, as they do now. If only one of the pair gets renamed, the build fails on the old name. That kind of mismatch is caught, but a wrong new name on one side of the pair would not be. I'll read every pair side by side after renaming.

A test should pin down that behaviour is unchanged. For every renamed handle, il2cpp_field_get_offset should return the same offset as before the rename. Writing a value through each property and reading it back should give that value. Writing through one property should not change any of the others, which is what would expose a swapped pair like CheckFlagA and CheckFlagB. A clean build also confirms that no reference to an old name is left anywhere.